The shared test server fixture starts one API server at construction and keeps it running for the whole test collection. Tests cannot simulate the office's server going offline and coming back. That is needed to check that crash reports sent while the server is unreachable get queued on the client and delivered on a later attempt. The fixture should let a test take the server down, run some client code during the outage, and then bring the server back at the same address.

Right now the ServerFixture constructor builds the server with ApiServerApp.Build and "--Port=0", starts it, and points MYLAWOFFICE_API_BASE_URL at the first URL it listens on. It then looks up the Lawyer via Store.FindByCredentials. Server and Lawyer are get-only, so a test has no way to replace the running server. An outage-and-recovery test needs exactly that. The client caches the base URL from the environment variable, so a restarted server has to come back on the same port or the client would be calling a dead address.

I'll pull the build, start and credential lookup into one private helper that takes a port. The constructor calls it with 0. A new RestartAsync then reads the current port from Server.Urls, stops and disposes the server, awaits a caller-supplied delegate while nothing is listening, and calls the helper again with that port. Server and Lawyer get private setters so the restart can swap them. The Lawyer has to be looked up again because the new server has its own Store instance. I'll keep the same private key file argument so the server key stays stable across the restart. I'm assuming the store's seeded data survives a rebuild, and that still needs checking. The environment variable is set only once, in the constructor, which is fine because the URL doesn't change.

The crash-report test should show three things. SendAsync fails during the outage, and flushing then leaves the queued report pending. After the restart, a flush delivers it exactly once. A second flush must not duplicate it.